Three small menu wiring bugs need fixing. Tapping "RateUs" opens the rate page but plays no click sound, unlike other menu buttons. On level icons, the three star images are not parented under the star bar, so when a locked level hides its bar the stars stay visible. After claiming the daily reward, the daily panel stays open and "Claim" can be tapped again for a second payout. The button should click, locked levels should show no stars, and claiming should close the panel.

The menu setup registers "RateUs" with a bare `Ui.Button` call pointing at the SDK's `showRateHandle` and discards the result, so nothing else is hooked to it. For consistency with other clickable menu items, I'll keep the returned `Button` and attach a `MasterAudioPlaySound` with group "Menu_Click01". Then I'll use `Ui.Call` to invoke `PlaySound` on the same object, so a click fires both the rate page and the sound. The test should check the log for "MasterAudio: PlaySound Menu_Click01" alongside the existing SDK entries.

For level icons, `icon.stars` is looked up with `Ui.Add<Image>(t, ...)` against the icon root. The star images are therefore treated as siblings of `StarBar`, not its children. Hiding the bar on a locked level then has no effect on them. The right structure is to search under `icon.star.transform`, so the stars inherit the bar's visibility and scale. I'd rather fix the hierarchy than toggle each star by hand: the existing per-star `activeSelf` logic for unlocked levels stays intact. A test on a locked icon can assert each star's `lossyScale` is zero, which proves they sit under the hidden bar. The existing active-state assertions for an unlocked icon should still pass, but I want to confirm the star names resolve under the bar.

The daily panel's "Claim" button calls `gainCoin` with "100" and leaves the panel open. Rather than adding closing logic to `DailyPanel`, I'll reuse the existing `CloseShop` component and its `closeShop` method on the same button via `Ui.Call`. This probably pops the panel off the widget stack. I should check that `CloseShop` does pop and not just hide the panel. The test should click Claim, confirm money reaches 1100, run the engine briefly, and then assert "Claim" can no longer be found.